When the next alarm is picked, an alarm whose time of day has already passed today should count as happening tomorrow. Right now it is pushed far beyond tomorrow instead. Because of that, the earliest upcoming alarm can be chosen wrongly when an alarm that has already passed today is compared with later ones.

The code works in minutes of the day. If AlarmMinuteOfDay is less than CurrentMinutesOfDay, the alarm has already passed today and should move to the same time tomorrow. Then it is compared with earlyAlarmMinuteOfDay to track the soonest alarm. The bug is that the wrap adds 60 * 60, which is 3600 minutes, or two and a half days, instead of one day. A wrapped alarm therefore looks much later than it really is. It can lose to, or be ranked oddly against, an alarm that really comes later. The fix is to add 24 * 60 minutes.

The same wrap appears in two branches, and both need the same fix. The second one handles the case that reads ProfileRow.AlarmParam1. Because the test is strictly less-than, an alarm set for exactly the current minute stays today, and that does not change. A test should take a current time late in the day with one alarm just after midnight and one later in the day. It should check which alarm comes out earliest and that its offset is exactly one day.